In this rotation tween, the duration configured in the skill's extra data has no effect. The tween always seems to run at the fallback duration. Designers need the configured duration honoured so that the swing timing can be tuned per skill.

When `state.exData` is present and its slot 0 reads as the empty string, the code reads a start angle from slot 6 and an end angle from slot 7. It then reads `duration` from slot 0. That is the same slot the branch condition has just required to be "", so reading it as a float probably never parses. `ReadOr` then likely hands back the 1766f fallback every time, and the duration cannot be configured. The duration belongs in its own slot, so I'll read it from slot 4. That keeps slot 0 purely as the selector.

If slot 4 is absent, `ReadOr` should still fall back to 1766f, and slots 6 and 7 stay as they are. Several other skill scripts have the same mistake of reading a float from the slot that holds their selector string, and they get the same kind of fix. A test should set slot 0 to "" and slot 4 to a distinct value, then check that the tween duration equals that value rather than 1766.